The reference-list windows in ERespondent.FRM, such as the energy-saving directions list and the organizations (OKPO) list, each build their own read-only grid and their own button row helper. The main window already builds list grids the same way. The grid settings and button sizing are copied in several places, so a change to how lists look or behave has to be made several times and can drift between windows. The wanted outcome is that all these list windows share one definition of the list grid and of the action buttons. Every window should keep looking and behaving as it does now.

Right now the directions form builds dataGridViewDirections inline. It sets Dock Fill, ReadOnly, no user add or delete rows, hidden row headers, single full-row selection, Fill autosize and AutoGenerateColumns off. It also has a private AddButton that makes a 110-wide Button, wires Click and adds it to the FlowLayoutPanel. The organizations form has the same initializer for gridOkpo and an identical AddButton. MainForm has a private static CreateGrid(string name) that builds the same kind of grid. So the same set of grid properties lives in three places, and the button helper in two.

My plan is to make MainForm.CreateGrid internal, with a short doc comment, and move AddButton into MainForm as an internal static helper. Both reference forms would then call MainForm.CreateGrid and MainForm.AddButton. I could add a separate shared base form or a new utility class, but MainForm already owns the grid factory. Adding one sibling helper there keeps the change small and avoids a new type. Each form still adds its own columns and its own button handlers, because those differ per list.

I need to check that equivalence really holds. The MainForm grid parts I can see set SelectionMode FullRowSelect and AutoSizeColumnsMode Fill. The remaining properties still need a look to confirm they match ReadOnly, AllowUserToAddRows/DeleteRows false, RowHeadersVisible false, MultiSelect false and AutoGenerateColumns false. AutoGenerateColumns matters most, because the directions grid relies on explicit columns. The form that edits a direction reads cells 1, 2 and 3 of the current row, so stray auto-generated columns would shift those indices. CreateGrid also takes a name, which the inline grids never set, so the grids gain a Name. The button order must stay the same because the panel flows RightToLeft.

Tests, or a manual check, should pin down a few things. Each reference form's grid should have exactly its declared columns, be read-only and select full rows. The directions grid should still give code, name and unit at cells 1 to 3. The four buttons should appear with the same text and order and still trigger save, delete, edit and add.